When claiming season league rewards fails, the rewards view does not stop. It goes on copying claimed prizes and experience from SeasonRank as if the claim worked, and the "receiving rewards" pending popup may stay open. A failed claim should close that popup and leave the view alone.

Right now the claim handler opens the pending popup overlay with "ec_receiving_rewards" and disables the button. It then awaits SeasonRank.ClaimPrizesAsync, passing an error callback that does nothing. Once the await returns it re-enables the button and copies SeasonRank.claimedPrizes_V_1_0 and the experience into options, whether or not the call succeeded. So after an error the view keeps showing stale or empty prize data, and nothing clearly closes the popup on that path.

I'll have the error delegate set a local flag. After the await I'll check that flag, and also check for a null items collection, since a failed call probably returns null. If either holds, I close the overlay through OverlayManager.CloseOverlay and return early. The button is still re-enabled first, so the player can retry. I'm not adding an error message here. A test should force the error callback and a null return, then check that the overlay closes, the button is interactable again, and options.claimedPrizes is not updated.